Closing the SQL execution window while a statement is still running can end in a crash. When the background execution finishes, it tries to update the closed form and throws. Pressing Abort just as execution completes can also fail. Users should be able to close the window or abort at any moment without an error. A finished or aborted run on a closed window should end quietly.

Right now both execution methods clear thdExecuteSQL and buttonAbortEnabled in their finally blocks. Then they call this.Invoke twice, once for SetActionButtonEnabled and once for Output, to marshal back to the UI thread. If the form has already been closed and its handle destroyed, Invoke throws InvalidOperationException on the worker thread. Nothing catches it there. I'll wrap both Invoke calls in a try that catches InvalidOperationException and does nothing. By then the form is gone, so the button state and output no longer matter. I considered checking IsDisposed or IsHandleCreated before invoking. That still races, because the form can close between the check and the call, so catching the exception is the reliable option. The other forms probably have the same problem and get the same treatment.

Abort has a smaller race. It checks thdExecuteSQL for null and then reads the field again to call Abort on it. Meanwhile the worker's finally block can set it to null, which gives a NullReferenceException. I'll read the field once into a local Thread and act only on that local. A test should close the form during a long-running query and expect no exception. It should also call Abort around the moment execution completes and expect no failure.